The meeting-job tests and the office-job tests each carry their own copies of the same helpers. Both build a sequence with a minute, open it from the tree, find tree nodes and answer the sequence search dialogs. Several tests also pass an empty dialog-answering lambda just to satisfy `Answerer.Run`. One test spells out the search-dialog answers inline instead of reusing the helper beside it. The test database classes likewise each repeat the server start, database creation and query plumbing. I want each piece written once and shared, with every test keeping its current behaviour, so fixes to the helpers happen in one place.

In this test class, `NewSequenceWithMinute` inserts a programme, a monthly `PRG` sequence and one minute dated 3/2/2026 from 09:00 to 10:30, and returns the sequence and minute ids. `OpenMinute` selects the `MS` node in `tvwMainLeft`, picks the first row of `lvwMinutesList` and fires its click handler. The office-job tests have their own `OpenMinute` and `FindNode`, plus a long `ShowMain` that rewrites the configuration file and sets the culture. On the database side, `MainDb` and `UserMaintenanceDb` each own the server process, the database creation and `Query`/`Execute`. Those are moving into a common base that both classes inherit. Once that happens, the per-class test helpers are the remaining duplication.

The minute fixture fits best on `mDb`, next to `StartMain` and `Execute`, as `NewMinute`. It must keep the old contract exactly. It returns `{sequence, minute}` in that order, because the tests index `ids(0)` for the tree and `ids(1)` for attendee rows. It keeps the same 09:00 to 10:30 times, because `EndBeforeStartIsMovedToTheStart` relies on them. The old code also builds the meeting code from `title.Substring(0, 3)`, so it needs titles of at least three characters; every title used here qualifies. `OpenMinute` and `FindNode` are still called from this class after the local copy goes, so they need to live in a shared helper that both test classes can reach. I need to check where that ends up and that it still invokes `lvwMinutesListClick` the same way.

`SavingASequenceOpenedBySearchRenamesOnlyItsOwnNode` repeats almost all of `AnswerNewSequenceSearch` inline. The only difference is that it selects the first row of `lvwScheduleSelect` rather than the last, which is the "create a new sequence" row. I prefer one helper with an optional `newSequence` flag defaulting to `True` over a second near-identical helper. That keeps the two existing callers' arguments unchanged, and the index simply becomes `0` or `Count - 1`. The inline version selects the programme by matching each item's `Tag` to `prg`. The shared helper's programme step probably does the same, but I should confirm that before relying on it.

Several tests pass `Sub(a) End Sub` only because `Answerer.Run` takes an answering action first. A one-argument `Run` that takes just the body reads better and says that no dialog is expected. I have to make sure that overload exists and that it still collects the returned messages, because these tests assert on `messages`. Adding the overload keeps the existing two-argument calls unchanged, so it is preferable to changing the signature.

The culture setting now belongs in the main start rather than in the office-only `ShowMain`. Job threads read dates with the invariant culture while the program writes them day first, and every suite that runs jobs needs the same fix. `MainDb`'s start now sets en-GB, so the meeting tests also run under that culture. I need to check that none of their date literals or displayed strings, such as the cost or task-status text, depend on a different culture.

No production behaviour changes, so the existing tests are the check. The meeting and office suites should pass unchanged after the helpers move. `SavingASequenceOpenedBySearchRenamesOnlyItsOwnNode` in particular must still open the existing sequence rather than create a new one. That confirms the `newSequence:=False` path picks index 0. The attendee-duplicate test should still find its pre-inserted row through `ids(1)`, which confirms the id order `NewMinute` returns.